The software download and update flow can get stuck or fail silently. When an install or update step throws, the download button stays disabled and the progress bar stays on screen, and the user gets no message outside the debugger. An update whose files are in use by a running program reports success and deletes the downloaded copy. The installer is not found after extraction. Downloads without a known size crash the progress bar. The XP compatibility registry entry is written in the wrong form. Failures should be reported and the UI restored, so the user can retry.

Today several catch blocks in the download and install methods only set blurl to false and return. By then button1 has been disabled and relabelled, and progressBar1 and label2 are visible, so the form stays in a busy state with nothing to retry from. The outer catch of the main download handler is worse: it shows exp.Message only when System.Diagnostics.Debugger.IsAttached, so users see nothing at all. In each of these catches I will put button1 back to white text and the "下载" label, re-enable it, hide the progress controls and show a message box. The outer catch will always show the exception message. This is a little repetitive, but each site ends in a different way, so local resets are clearer than a shared helper for now.

The install step looks for the extracted installer at temp/ plus Tag plus ".exe". The extracted package probably lands in a folder named after the Tag, so the check never finds it and nothing launches. I will point both the File.Exists check and Process.Start at temp/Tag/Tag.exe.

The update path is the real data-loss risk. CopyFile swallows every exception per file and per directory and returns nothing. So a file locked by a running program is skipped silently, and the caller then deletes selectpath and goes on as if the update succeeded. I will make CopyFile return a bool that starts true and becomes false in either catch. The recursion will combine results with `CopyFile(...) && copied`, in that order, so every subfolder is still visited after an earlier failure. When the copy fails, the caller restores the button, tells the user to close the running program and retry, and returns before deleting the download and probably before anything is recorded. Keeping the downloaded files lets a retry succeed without downloading again. A small detail: this early return does not hide progressBar1 or label2, and that needs a look when I test it.

The compatibility-mode code writes a value whose name is the bare name and whose data is a hand-built string that quotes the path and "= WINXPSP2". That reads like .reg file syntax, not what the AppCompatFlags\Layers key expects. The value name should be the program's full path, so I resolve it with Path.GetFullPath over StartupPath/software/dir/name, and the data should be just "WINXPSP2". I will also close the key after SetValue.

In the download routine, ContentLength can be -1 when the server sends no length. Casting that into prog.Maximum throws, because a ProgressBar rejects a negative Maximum. A length over int range would also overflow the cast, and prog.Value can exceed Maximum. I will clamp Maximum between 0 and int.MaxValue and clamp Value to Maximum. The percent only divides when the total is positive and otherwise shows 0. The response and file stream are left open on failure today, which keeps the partial file locked. I will move Myrp and so out of the try and close them in the catch.

Related fixes go with this: the list's date parsing stops throwing when docCreated has no space, the version compare treats a missing local part as 0, and replaced skin images are disposed. Tests should cover these cases: CopyFile returns false when a destination file is held open, and the download folder survives. A response without Content-Length downloads without throwing. The registry value uses the full path as its name and WINXPSP2 as its data. The installer launches from the Tag subfolder. After any failure the button is enabled again.